The method that opens the quit-game popup has a redundant structure: it returns early when the popup is already enabled, then checks the same condition again before showing it. Tidy it into a single clear check so the popup logic is easier to read and maintain.

Today `openPlayOnExitPopup` returns immediately if `popUpUI.enabled` is true. Otherwise it writes "Quit Game ?", "YES" and "NO" into the first three `Text` children. It then tests `!popUpUI.enabled` again before enabling the popup and setting the `PopupWindow` bool on its `Animator`. After the early return, that second test can never be false, so the method carries two guards for one condition. I'll keep the single `if (!popUpUI.enabled)` block and move the three text assignments inside it. That way the labels are written only when the popup is about to open, which matches the current behaviour, since they were never reached when it was already open.

One thing still needs a look. The early return also skipped anything in the method after the inner block. I need to confirm nothing follows that block that would now run while the popup is already open. If something does, it has to move inside the block too. A test should pin down two cases. Calling this method while the popup is already enabled leaves its texts and animator state untouched. Calling it while the popup is disabled sets the three labels, enables the popup, and sets `PopupWindow` to true.